When CharacterTable.bytes is missing or will not parse, the loader falls back to Json, but the character table rows are probably not built the way the binary path builds them. Either source should produce the same loader tables, with the binary-load flag telling them apart.

Today, if binary_data is null, I log and call base.LoadAndCache(), and that is the end. If it deserializes to null, I log, call the base, and return. Only a good binary reaches the loop that fills tables_ with CharacterTableData and sets is_binary_load_ to true. So on fallback, tables_ probably stays unset or differs from what this subclass builds, and callers get inconsistent data depending on where the rows came from.

I'll replace the else with a block that always runs. It takes rows from the parsed binary, or from this.JsonData_ after the base load, and falls back the same way when parsing fails instead of returning. is_binary_load_ becomes json_list != this.JsonData_, so the flag stays accurate without extra bookkeeping. The same rework applies to the other table loaders. A test should cover three cases: missing bytes, unparsable bytes and valid bytes. It should check that tables_ is filled in each case, and that the flag is false, false and true.